When a 3D surface object in the viewer is disposed, changes made afterwards to its position, rotation or size still run its point-recalculation logic. These handlers are never detached, so the disposed object stays subscribed to its own transform values and does work for a surface that no longer exists. Today this is harmless only by accident, because the recalculation happens to bail out when it finds no valid instance. After disposal, transform changes should no longer reach the object, and it should let go of its surface instance instead of keeping a reference to a disposed one.

At the moment, during setup, the object subscribes to ValueChanged on the X, Y and Z components of Position, Rotation and Size. Each subscription is an anonymous lambda that calls SetPoints. Size.PropertyChanged is wired to Size_PropertyChanged. Dispose detaches Visible, Color, Picture and the chart axis PropertyChanged handlers. It then removes Instance from ViewInstance.SurfaceGridSeries3D and disposes it, but it never touches the nine transform subscriptions or Size.PropertyChanged. The existing comment admits this. A transform change after disposal still calls SetPoints, which returns early only because GetVertices finds no valid instance.

The root cause is that these anonymous lambdas are never stored: Dispose has no reference to them, so it cannot remove them. The fix I'm reaching for is a single named method, Transform_ValueChanged, with the ValueChanged<double> signature, that just calls SetPoints. All nine components subscribe to it, and Dispose unsubscribes it from each of them. I could instead store the lambdas in fields and remove those. That works, but it needs nine fields, or a collection, to do what one named handler does, and it doesn't match the named-handler style the rest of the class already uses for Visible, Color and the axes. I'll also update the comment so it says the handlers are detached in Dispose.

While I'm in Dispose, I'll add Size.PropertyChanged -= Size_PropertyChanged. It is subscribed in the same block and is missing from the teardown for the same reason. I still need to check what Size_PropertyChanged does. If it reattaches handlers when the Size object's components are replaced, then handlers could end up on component objects that Dispose doesn't reach. I won't assume either way without reading it.

I'll also set Instance to null after Instance?.Dispose(). Then the object no longer holds a disposed series, and any later code that null-checks Instance takes the absent-instance path instead of calling into a disposed object. One thing to watch is that the Remove call just before it dereferences Instance without a null check, so a second Dispose call would hand null to Remove. Whether that is acceptable depends on how the series collection's Remove treats null, and I should check that rather than guess. The axis RangeChanged subscriptions on ViewInstance's primary 3D axes and the Label handlers are wired in the same setup method. Whether they are detached elsewhere in Dispose needs a look, but I'm keeping this change to the transform handlers and the instance reference.

No other file has to change. The handler is private, and its signature has to match the ValueChanged delegate type exposed by the Position, Rotation and Size components, which I take to be ValueChangedEventArgs<double> based on how they are used.

A test should create the object, dispose it, then change each of Position, Rotation and Size on X, Y and Z. It should assert that SetPoints is not reached, or more observably that no vertex update or InvalidateData happens. It should also assert that Instance is null after disposal. A companion test before disposal should confirm that each of the nine components still triggers a point recalculation, so the switch from lambdas to a named handler doesn't drop any wiring.